The test SetupTemplateFillsTheListsAndEnablesUseToolsAndViews spells out the same string three times. Each time it joins the items of comboBoxProgramZeroFrom, comboBoxAttachComponentName and comboBoxProgramZeroTo. The expressions are long and are wrapped across lines, which makes the test hard to read. If one copy is edited and the others are not, they can drift apart without anyone noticing. The three lists should be read in a single place, so each step of the test reads clearly. What the test asserts must not change.

Today three of the dialog callbacks in this test each concatenate Items(f, ...) for the same three combo boxes, and always in the same order: ProgramZeroFrom, AttachComponentName, ProgramZeroTo. Two of those callbacks also append the Enabled values of checkBoxUseTools and checkBoxUseViews. The third checks that the concatenation is empty. The expected string "Base;Fixture;Stock;Fixture;Stock;G54;Work Zero;TrueTrue" depends on that exact order, so any shared helper has to keep it.

I plan to add a small static helper next to Items that takes the Form and returns the three-list concatenation. The checkbox Enabled values stay inline at the call sites. They are not part of the "lists" idea, and the empty-list assertion does not use them. I could fold the checkboxes in too, but then the helper would need a flag or a second variant for the empty case, and that hides what each step checks. Keeping the helper to just the lists is the clean cut.

This is a pure refactor, so the helper must return exactly the string the inline expressions produce now, with the same order and no separator added between the Items results. The existing Assert.Equal checks on shown[0], shown[1] and the empty string already pin the behaviour down. I don't need a new test. The test should just pass unchanged, and no other file needs edits.